The track-plan editor has its own connection-point enum, NextGruppeTypeVerbindungMit, and its own switch-state enum. These duplicate the shared enums in the ESTW client/server interface library. The editor's group classes should use the shared types, so editor and interlocking agree on one definition and no translation between copies is needed.

Right now every group class that implements RemoveNextGruppe takes a NextGruppeTypeVerbindungMit. It compares that value against CP1 and CP2, and against CP3 and CP4 where a group has four neighbours. It then clears the matching NextGruppeN field and tidies up the neighbour. The Schaltmittel class also uses a local Schaltmittelzustandtyp in GetStatePicture. I want these signatures to use ConnectionPoint and SwitchState from ESTW.ClientServerInterfaces.ESTWStellwerk instead. Each file needs a using for that namespace. Each comparison or switch case needs its enum qualifier renamed, and the logic stays exactly the same.

I'm not adding a conversion between the two enums. That would keep two definitions drifting apart. The member names must line up. I need to check that ConnectionPoint really has CP1 to CP4, and that SwitchState has Impulsausgabe, Umschalter_Pos1 and the other states used here. The IRemoveNextGruppe interface and every caller still need a look so they pass the new type. A test should check that removing each connection point clears exactly that neighbour slot.